The EventRecord constructor names its parameters addMethod, removeMethod, fireMethod and otherMethods, but they take integer method IDs, not methods. The backing fields are already named _addMethodId and the like. Callers using named arguments are misled. The parameter names should say they are IDs.

EventRecord takes nullable ints for add, remove and fire, plus an int array for others. It stores them in _addMethodId, _removeMethodId and _fireMethodId, and the contracts check that the add and remove values are positive. So the parameter names addMethod, removeMethod, fireMethod and otherMethods describe them wrongly. I'll rename them to addMethodId, removeMethodId, fireMethodId and otherMethodIds, both in the constructor signature and in the Contract.Requires clause that ties add and remove together. The otherMethodIds array still goes on to the base constructor.

C# named arguments bind to parameter names, so the rename breaks any caller that uses those names. In another file, the deserializer passes addMethod:, removeMethod:, fireMethod: and otherMethods: by name, computed from the "add", "remove" and "fire" bag keys through ParseStorageString. I'll update those four labels and leave the values and key lookups alone. Other callers across the project that use named arguments still need a check. Behaviour doesn't change, so a round-trip test should confirm the add, remove, fire and other IDs still deserialize to the same values.